The hero UI tests never check what a god-utensil piece tile does when it is handed no item. A null item should leave the tile showing what it already showed and log no errors. Without a test, a regression here would go unnoticed.

The hero test already opens a tip prefab, checks its text, icon and require flag, and ends by asserting that `Host.Errors` is empty. `UIGodUtensilItem` is not exercised there at all, so nothing covers `SetItemData(null)`. I still need to read `SetItemData` to see whether it returns early on null or touches the data first. If it does the latter, this test will surface it as an error or a changed sprite.

The test loads the "Piece" prefab and binds `m_quality` and `m_item` to their `UISprite` children through `Open`. It fills the tile with real data, `ItemData(5, 901, 4, 2)`, and only then passes null. Calling null on a fresh tile would not tell "left alone" apart from "reset to blank". With real data set first, the test can check that `m_quality` still reads "uibox_sqquality04" and `m_item` still reads "901". The test sits before the existing `Host.Errors` check, so that check also catches any error logged along the way.